When the setup wizard has already chosen to update an existing ES1 Accounting Suite install (set from the folder page), opening the options page loses that choice. The PBS checkbox should show the update wording, and the update setting should stay on.

When the options page is shown and sett.PBS or sett.PBSUpdate is set, the code sets pbsCheckBox.Checked to true. If the box was unchecked, that assignment raises CheckedChanged. pbsCheckBox_CheckedChanged then runs as if the user had clicked it. It probably rewrites the settings, for example treating the box as a fresh install choice and clearing PBSUpdate, before the following PBSUpdate branch can set the update wording. The fix is to stop the handler from seeing the page's own sync. I detach pbsCheckBox_CheckedChanged around the assignment and reattach it right after. A guard flag inside the handler would also work, but it adds state for a single call site. Removing with a new EventHandler matches the existing subscription because delegates compare by target and method.

If the box is already checked, no event fires, so that path is unaffected. The test should build UISettings with PBSUpdate true, hide and show QuestionSetupPage, then assert that PBSUpdate is still true and that pbsCheckBox reads "Επανενημέρωση εφαρμογής ES1 Accounting Suite".